Two debugger back ends disagree on what GotoCursor does. The 32-bit one runs the device itself with a one-time breakpoint, while 012's only checks that the line has code. Running to cursor should behave the same on both: GotoCursor validates the line, and the IDE's own run-to-cursor does the running.

The shared engine test has a virtual GotoCursorRuns switch, true by default and overridden to false for 012. When it is true, the test calls GotoCursor through RunToStop and expects a stop at LaterLine. When it is false, it only expects a zero return. The switch exists because the 32-bit debugger's GotoCursor sets a thbreak or tbreak at the line's start address and executes, while 012's does not. That split means the IDE path behaves differently per back end. With the C service's view filter, the debugger's own Run To Cursor already does the running, so running again inside GotoCursor is wrong.

I am making GotoCursor in the 32-bit debugger a pure line-has-code check, like 012's. That lets me drop GotoCursorRuns and the 012 override. The shared test becomes a single assertion: LaterLine returns 0, and line 99999 is still nonzero. The 32-bit tests stop waiting for a stop and instead check that line 1000 is refused. The IDE-level tests also need updating. With the debugger now doing the running, the sequence there probably becomes unbreaking line 1 first, then asserting the refusal dialog rather than a "[runto]" line.